The mailing filter form shows placeholder-style captions that just repeat control names. The option button reads "Opt3 Char", and the label beside the random-selection input reads "Random Explain". Users can't tell what these mean. They should get plain, descriptive wording instead.

In the designer code of FormFilterMailing2, two captions are clearly derived from the control names rather than written for users. Opt3Char's Text is "Opt3 Char", which leaks the "Opt" prefix. lblRandomExplain's Text is "Random Explain", which says nothing about what the nearby input expects. I'm changing only these Text values. The option becomes "3 Char" so it matches the apparent convention for option labels, and the label becomes "Number of records to keep", which describes the random-keep count. Names, tab indexes and locations stay as they are, so event handlers and code that refers to these controls are unaffected.

The main edge case is layout. lblRandomExplain has AutoSize set to True, so the longer text will grow the label beyond its designed 110 width. It starts at x 278, so I need to check it doesn't overlap a neighbouring control. "3 Char" is shorter than the old text, so Opt3Char's fixed 93-wide size is fine. I should also check whether anything compares these Text values, for example in localisation or tests, which probably isn't the case. Verification is visual: open the form and confirm both captions read correctly and don't clip or overlap.